In the driver-initialisation wrapper, the driver's return code is stored in a local with an unclear name, `rere`. That makes the branch on a positive result harder to read and review. The local should get a descriptive name, and behaviour must stay exactly the same.

When `fptrDLLSafeInitDriver` is non-zero, the wrapper calls `DLLSafeInitDriverinv` with the platform, link, driver and comm parameters. It stores the short return value in `rere` and checks `rere > 0` before pushing initial values and texts for DataType 2 or 3. The name says nothing about what the value holds, and the comment above already speaks of the driver reporting a positive result. I am renaming the local to `result` so the code reads the way the comment does.

This is a pure rename inside one block. The comparison stays `> 0`, and the call, its arguments, the mapping to 1, 0 or -1 and the exception handling stay the same. I only need to check that no other reference to `rere` exists in the method and that `result` does not shadow another local in that scope. Existing tests that drive this path should pass without edits. No new test is needed beyond a build and those runs.